The socket service builds public and user trade models with a trade direction whose members use upper-case names, so the direction type sits apart from the connector's own enums. Other code reads the side by its integer value, so the direction depends on member order. I want one connector-owned Buy/Sell direction that every trade mapping uses in the same way.

Today the socket service fills Side on public trades and user trades as InviaDirection.BUY or InviaDirection.SELL, based on whether the incoming side equals InviaSide.Buy. The file imports Connector.Drateza.Helpers, probably only for that direction type. Elsewhere a trade row computes Operation as Sell when (int)trade.Side == 0 and Buy otherwise. That ties the meaning of each value to its position in the enum, so if the ordering is wrong, or ever changes, trades reach the terminal with the wrong side.

I will define InviaDirection as a plain Buy/Sell enum in Connector.Drateza.Enums. It should not depend on the broker library's enums. Both mappings here will use Buy and Sell, and I will drop the Helpers import, though I still need to check that nothing else in the file needs it and that the Enums namespace is in scope. The consumer that casts to int should compare against InviaDirection.Buy by name instead of relying on the value. A test should check that a buy trade maps to EnumOperation.Buy and a sell trade maps to EnumOperation.Sell, for both public and user trades.